In the SPO2 data grid code, the row-validation helper keeps a boolean called `bEmpty` that is actually true when cells are filled, the opposite of what its name says. Its caller stores the result in a variable called `flag`. This makes the save logic easy to misread. The names should say what they mean, and validation and save behaviour must stay exactly as they are.

`ValidateRowCellData` makes two passes over the row's columns, leaving out the last one when `ignoreSPO2Row` is set. The first pass starts with `bEmpty = true` and clears it as soon as a cell's Value is null or an empty string. If it is still true, every cell has content and the method returns 1. The second pass sets `bEmpty = true` when any cell's Value is non-null and then returns 0, meaning the row is partly filled. Otherwise the method falls through, and the caller treats that result as -1. In both passes the variable means "filled", so `bEmpty` reads backwards. I rename it to `filled` and leave the conditions and return values alone.

In the save loop, `flag` becomes `rowState`. A result of 0 still shows "Error: incorrect data" and aborts the save, and -1 rows are still skipped. One edge case must keep its current behaviour: the second pass checks only for a null Value, so a cell holding an empty string still makes the row count as partly filled. The same kind of cleanup is happening in the sibling page (`channel1`/`channel2`, `outputting`, `tableNames`). No call to `ValidateRowCellData` changes. A test should pin down the three results, 1, 0 and -1, for full, partial and empty rows, including the empty-string case, with and without `ignoreSPO2Row`.